The scenes built for the host differ from the editor's in two ways. The start scene has no loading overlay, so any code that shows or fades the LoaderSplash between scenes finds nothing. That overlay should exist from the start, with its canvas group, spinning image and input blocker, and survive scene loads. The forms' "NameOnClick" buttons are also wired by the game flow itself. That wiring should come from each scene, so every scene's buttons respond as they would in the editor.

Today `Common` gives each scene a camera, an event system and a UI canvas, and the start scene adds only the `GameManager` on top. Nothing builds a `LoaderSplash`. `LoaderSplash` expects its `m_CanvasGroup`, `m_Image` and `m_UIBlocker` to be set before its `Awake`, as serialized fields would be. So I create the root inactive with a `Canvas` and `CanvasGroup`. I add the component, give it two child objects carrying `Image`s, and assign them. Only then do I activate it, so `Awake` sees filled fields. After that I call `DontDestroyOnLoad` so the one overlay lives through later scene changes. It belongs in `StartGameScene` only. Building it in `Common` would stack a new persistent copy on every load. Whether reloading the start scene could still make a second copy probably needs a look.

The button wiring is moving out of `GameFlow` into its own component in `Prefabs`. That component needs a host in every scene, so `Common` adds a plain root object carrying it. It is not marked to persist, so each scene has exactly one. Its `LateUpdate` does nothing until `GameManager.Instance` has a `GameFlow` whose UI creator is ready. That makes it harmless in scenes where the flow has not set up its forms.

A test should pin down the following. After the start scene is built, there is one active `LoaderSplash` with all three fields non-null, and it survives loading another scene. Every built scene has the wiring object. A click on a form's child "Name" still reaches the form's "NameOnClick" now that `GameFlow` no longer wires it.